The offsets recorded for PDF objects do not point at the start of each object's "obj" line. They land after it, shifted by a fixed amount. PDF readers that follow the cross-reference offsets can then fail to find the objects, so each recorded offset should be exactly where its object begins.

Right now `WriteHeader` writes the "{Index} 0 …" line first, then flushes, then calls `SetOffset(sw.BaseStream.Length + 3)`. So the stored position is after the header line, plus an arbitrary 3. A cross-reference entry has to give the byte position where the object's header starts, and this value can never be that. The fix is to flush first, take `BaseStream.Length` as it stands, and only then write the header line. The flush has to stay ahead of the length read. Without it, text still sitting in the StreamWriter buffer would not be counted and the offset would be too small. The line written after the offset is taken can stay buffered; that does no harm.

This makes `WriteHeader` match the stream-header path, whose doc comment already says the offset is taken before the "obj" line. That comment currently calls this an exception ("unlike PdfObject.WriteHeader"), so it needs rewording, and the summary on `WriteHeader` needs the same update. A test should write a few objects, including one with an empty type name, and check that the bytes at each recorded offset begin with "{Index} 0 ".